In the part of Module1 that sets up the delivery view (CDelvView) and the FD Excel view (CFDExcelView), several internal functions have short names that say nothing: kzq, kzp, lty, luc, ltr and ltt. Anyone reading the view setup, or a caller that uses them, has to look inside each body to learn that one builds the object, one returns the class's own message map, and two are empty exit-time handlers. I want these given names that state their role and match the naming used for the other views, without changing what any of them does.

Right now kzq takes a CDelvView pointer and hands it to Mfc.New with a vtable built from RichEditViewVtbl. It fills in the runtime class from DelvView_GetThisClass, GetMessageMap through Ovl, and PreCreateWindow. So it is the constructor. kzp returns Mfc.Map(nameof(kzp), &RichEditViewMap), the class's own message map chained to the rich edit view's map. lty and luc do the same for CFDExcelView. ltr and ltt are empty bodies; the doc comment says they are the exit-time destructors of two globals that nothing constructs. Nearby functions already read well, like DelvView_GetThisClass and MainFrame_OpenDelvView, and the other view files are moving to a Class_Construct and Class_GetThisMessageMap pattern. These six stand out.

I'll rename them to DelvView_Construct, DelvView_GetThisMessageMap, FDExcelView_Construct, FDExcelView_GetThisMessageMap, FirstExitHandler and SecondExitHandler. The doc comments and bodies stay as they are. The exit handlers carry no more specific name because the globals they would tear down are never used, so a name based on order is the most honest choice. I'll keep them as two separate empty functions instead of folding them into one. Whatever registers them probably expects two distinct entry points.

The part that needs care is that the map functions pass nameof of themselves to Mfc.Map, so the name string changes along with the identifier. I still need to check how Mfc.Map uses that string. If it is a registry key looked up elsewhere by the literal "kzp" or "luc", those lookups have to change too, or the map could be built twice. Every caller of the old names also needs updating: probably the CreateObject functions for the constructors, the GetMessageMap overrides for the maps (CFDExcelView_GetMessageMap likely returns luc), and wherever the exit handlers are registered. The compiler will catch any direct references I miss, but it cannot see string lookups.

Behaviour should stay exactly the same. A test should construct both views and check that the runtime class and vtable slots match what they were before. It should also check that repeated calls to each GetThisMessageMap return the same map, with RichEditViewMap as its base, and that opening both views from the main frame still works.